Some comments in the deposit transaction-history screen still carry issue-tracker tags, with a date in one case. Several of them sit alone above a method or a statement and say only a tracker number. The surrounding comments already explain behaviour in plain language, so the tags add noise and point readers to an external tracker instead of to the code. Please clean them up. Comments that only hold a tag should go away. Comments that also describe something should keep that description. Code behaviour must not change.

The file has a handful of comments that mix explanation with tracker references. The Account construction in the loop filtered by the `gno` range checks has a note about the ok저축예금 buffer memory fix, prefixed by a tracker tag. The two copy-of-passbook checks that test `#통장사본출력` against "1" are each labelled with a tag, and one also has a date. Two comments hold nothing but a tag: one just before `FxMsgMgr.SetValue("#계좌번호", this.g_Acctno)` and one above `button2_Click`. None of these tags tell a reader anything about what the code does.

I will drop the comments that contain only a tag. Where a comment has real text, I keep that text and strip the tag, plus the date on the passbook check in the second query path. I am not rewording or expanding the remaining comments. Their Korean descriptions ("통장사본출력검사", "통장사본검사", and the exec_output buffer note) already say what the block is for, and the nearby English comments explain the selection and print behaviour. I am also not merging or renaming the two near-duplicate passbook-check comments, even though they guard the same condition. That would go past a cleanup and risk touching structure.

Only comments change, so the compiled output should be identical. No call, condition, string literal or method signature changes. Removing a comment line above `button2_Click` shifts line numbers but nothing depends on them. There is no behaviour for a test to pin. It is enough that the project still builds and that a search of this file finds no remaining tracker tags. Other files may hold similar tags, but this task is scoped to this screen, so they probably need a separate look.